In the energy window, the code that builds the "buy unlimited" button stores the price string and its length in locals named `debugLabel` and `chislo`. Neither name says what the value is. `debugLabel` suggests throwaway debug output, when it is actually the visible price. `chislo` gives no hint that it is the digit count used to place the crystal icon. Please give these two locals descriptive names so the layout logic can be understood at a glance. The window must look and behave exactly as it does now.

Right now the button-building code turns `Progress.PlayerState.unlimitPrice` into a string and keeps it in `debugLabel`. It keeps that string's `Length` in `chislo`. The string becomes the text of `unlimitPriceLabel`. The length feeds the center offset of `diamondImage`, computed as 0.011 plus 0.013 per character and given in screen-height units. The existing comment already describes the offset as growing with the number of digits. The variable names work against that comment: one looks like leftover debug scaffolding and the other tells the reader nothing.

I plan a pure rename: `priceText` for the string and `priceDigits` for its length. The name "digits" matches the comment's own wording. It is slightly loose, because `Length` counts every character, but for an integer price converted with `ToString()` the two are the same, and I am not changing the calculation. I considered dropping the locals and calling `ToString()` inline in both places. I decided against it because the label and the icon offset should clearly come from the same string, and one named local states that directly. The odd tab between `int` and the name is only whitespace, so I leave it alone.

Both variables are method locals. They are used only in the label's `SetText` and the icon's `Style` string, so nothing outside this block needs to change, though I will search the method for any further use before renaming. Behaviour stays identical. A useful check is that a price of 150 still renders the label text "150" and puts the crystal at center 0.05sh, as the comment states. The style string should come out byte-for-byte the same as before.